Drawing a Bézier curve with the Bezier tool does not work. Each click is meant to fix a control point. Instead, the point that was just placed keeps following the mouse until the next click. Points that were placed earlier can also end up being one and the same point. Placed points should stay where they were clicked, and only the live cursor position should move. This also needs a test.

In the mouse-down handler, IABezier writes the snapped or converted click position into m_end and then appends m_end itself to m_pnts. The mouse-move handler writes the cursor position into m_end through CommCls.WpToMp with a ref. Because m_end is a single object that is reused, the last entry of m_pnts is the cursor point, so it follows the mouse. Every later click adds the same reference again, so the placed points all alias one Dot. I could allocate a fresh m_end on each click, but the move handler and the rest of the tool probably expect m_end to stay one long-lived cursor object. Storing a copy, new Dot(m_end.X, m_end.Y), when adding to m_pnts is the smaller fix. It leaves m_end's role unchanged. The comments in both handlers that describe the aliasing need rewriting. I should still check whether the m_node handling after the add depends on the stored point being m_end.

For the test, map coordinates come from the kernel transform, so comparing values is fragile. I'll compare identities instead. The test shows the form, sets the snap params, starts the tool, clicks twice and moves the mouse. Then it reads m_pnts and m_end by reflection. It asserts that there are two points, that they are distinct objects, and that neither is m_end.